Cancelling or reactivating a line is refused only when the line is locked. A line whose last revision date has already passed can still be cancelled by anyone. Cancelling should follow the same rule as changing quantity: once a line is past its LRD, only a user with CanChangeOrderAfterLRD may cancel it, and everyone else gets a message that says so.

Right now SetLineCancelledStatus refuses the change when parameters.LIM.IsLocked is set and the user lacks CanChangeOrderAfterLRD, with the message "The line is locked." The lock flag is the wrong gate. The rule we want depends on the line's last revision date, the same rule the quantity change (293) applies. A line that has gone past its LRD but is not locked slips through. I'll gate on LIM.EarliestLastRevisionDate instead. DateTime.MinValue means no date is set, so that case stays allowed. A date strictly before DateTime.Today blocks the change unless the user has the right. The message becomes "This line is past LRD so it cannot be canceled." I'll update the summary comment to match. Whether IsLocked still needs to be checked somewhere else deserves a look.

A test should build a line whose item has LastRevisionDate yesterday. A plain clsUser must be refused, the message must mention LRD, and the item must stay Active. A user whose SecurityXML grants CanChangeOrderAfterLRD must be able to cancel the same line.